Several server-backed test classes each carry their own private copies of the same setup helpers. One starts the boot objects for a given player id and returns the customisation player. The other parents a new named GameObject under another. I want one shared definition, so that the tests can't drift apart and new test classes can use the helpers directly.

PurchaseTests, MenuDataTests and WeaponsShopTests all derive from ServerTest, and each declares its own static helpers. PurchaseTests and MenuDataTests both define Start(id), which sets the "fightbackuserid" PlayerPrefs key, calls Boot.CreateBootObjects, advances Host.Frame(0.1f) and returns CustomisationPlayer.GetPersistentInstance(). All three define Child(parent, name). The bodies are identical. ServerTest already holds shared helpers such as Earn, so that base class is the natural home. I'll move both methods there as protected static, with the same bodies, and delete the per-class copies.

A separate static utility class would also work. Since every caller already inherits ServerTest, though, the base class lets them keep calling Start and Child unqualified. I need to check that no other ServerTest subclass defines its own Start or Child with a different body, because that would now hide the base member. Nothing changes in behaviour, so the existing tests should pass unchanged.